The machine-month target-cost test assumes unit 12 (minutes) already exists, but the tenant schema seeds no units of time, so the test fails on a fresh database. It should set up what it needs and leave the database clean afterwards. Separately, rough-cut planning (Grobplanung) persistence has no test: nothing checks that a saved plan is read back with its start time, end time and planning direction, or that deleting a plan removes its row. Both gaps leave control-centre and planning data paths unverified.

Right now MaschinenMonatSollkosten builds a LEFmaschinenMonat for March 2027, machine 3. It sets SollZeit to 9600 of Einheiten.GetEinheitByID(12), sets SollKostenGesamt to 8000, and expects 50 per hour. 9600 minutes is 160 hours, and 8000 / 160 = 50, so the arithmetic assumes unit 12 means minutes. The tenant schema, though, seeds no units of time, so on a fresh test database unit 12 probably doesn't exist. GetEinheitByID then has nothing to hand back and the hourly rate can't be worked out. The test could only pass where unit 12 already existed in the database.

I'd rather not add time units to the schema seed just for this test. That would change what every tenant gets. Instead the test creates its own prerequisite. I insert unit 12 as 'min' / 'Minute' with INSERT IGNORE, so a database that already has the row doesn't break. The whole body goes in a try, and a finally deletes EinheitID 12 so no extra row is left behind. There's a catch: if a real unit 12 already existed before the test, the finally removes it anyway. That's acceptable for a throwaway test tenant, but the comment should explain why minutes are being seeded. The save-and-reload part, GetBelegung for 1 March and checking IsNew is false and the rate is still 50, stays as it is, just inside the try.

For rough-cut planning I want a round trip through the store. I'll create a Grobplanung for order 5 with Planungstyp.rückwärts and set Start to Monday 4 January 2027 at 07:00 and Ende to 15:30. A half-hour end time is a good check that minutes survive the trip and aren't truncated to whole hours. After Save I reload it through the ID constructor and compare Start, Ende and Typ. Backward direction matters here, because a default or a swapped enum mapping would probably come back as forward. Then I call Delete and count rows in grobplanung with GrPlID equal to the saved ID, expecting "0" from Db.gettext. That goes through a Parameter rather than string concatenation.

Both tests fetch Datenbank.User first, like the rest of the class, presumably so a tenant connection is set up before any database call. The new test needs no unit seeding and no other file has to change, provided the Grobplanung constructors, Save and Delete behave as I expect. That still needs a look in the planning code before I rely on it.